The resource explosion now builds plan-of-execution tasks from budget rows. It copies row and grouping numbers, the level number, quantity per unit price, the row's resource flags and costs, the free text/number/boolean fields, and the change dates. The plan task entity has nowhere to hold most of this, so the explosion cannot carry the budget data through. It also cannot filter on whether a concept is provisioned or is a product. The task entity should hold this budget-row data so that the explosion and the supply queries can read and copy it.

Today the task entity in Opus.Control.Domain.PlanDeEjecucion, probably Tarea, ends with its multi-plan polymorphism helpers, such as the one returning the ComponenteRecurso components that define yield. It holds none of the budget-row fields. The explosion service in ExplosionDeRecursos reads r.NumeroFila, r.CantXCU, r.NumeroAgrupacion, r.String1…, r.FechaCambio1…, r.CostoIndirecto, r.Sueldo, r.Producto and more from the children of the plan, and copies them into new Tarea instances. The new data-access helper PreciosUnitarios_ObtenerAprovisionables filters tasks on t.Aprovisionar. Against the current entity none of that compiles.

The cause is that the explosion is being moved from its old row shape onto the plan task. It now uses Nivel, Descripcion, Clave, Tipo, CostoPlaneacion and FechaInicio where it used to use NivelEstructura, ConceptoPresupuesto, Codigo, Renglon, ImportePU and FechaInicial. The fields that already have a task equivalent get renamed in the explosion. Those without one have to exist on the task itself. I will add them to the entity in their own region, so they stay apart from the scheduling members.

I could group them into a separate component or value object for the budget row, or derive some of them, like the cost figures, from Componentes. But the explosion copies them flat in an object initializer, and the supply query filters on them directly. A nested object would only add indirection at every call site. So I keep them as flat auto-properties. Every one is virtual, like the rest of the entity, because NHibernate needs that for lazy proxies. Types follow what the explosion assigns: CantXCU is decimal, the costs are double, the flags are bool, the identifiers and levels are int, and the audit and change dates are DateTime.

There are a few edge cases. Unmapped or null columns leave DateTime at its minimum and numbers at zero. Code that checks "has a date" or "has a cost" must not read those defaults as real values. Producto and Material are separate booleans, and the new TipoMaterial filter relies on them, so the data must keep them consistent. The same goes for Producto on the resource entity. The NHibernate mapping for the task still needs a look. Without columns for these properties, Session.Query<Tarea> will return defaults, and Aprovisionar would filter everything out. The explosion's remaining renames also have to line up with the task's real member names.

A test should pin down a few things. Exploding a plan copies every budget-row field onto the generated tasks unchanged. Only Concepto tasks reach SeleccionarPreciosUnitarios. PreciosUnitarios_ObtenerAprovisionables returns only provisioned concepts, and with multiple contracts only those with a component whose contract index is positive. Loading a persisted task through the session round-trips these fields.